Locale files can't be tied to the client's language today. Shared code has no common list of the languages locale files are written for. We need one whose names and values match the client's SystemLanguage, so a client language maps straight to its locale file without hand-written translation tables.

The shared StaticData file holds enums that the client and server both use, such as BoosterValueType. Nothing there names the languages of the locale files. So any code that loads or picks a locale has to compare strings or keep its own mapping from the client's SystemLanguage. I want a shared enum whose member names and order match SystemLanguage exactly. Then a value can be cast or parsed by name in either direction. That includes odd entries like SerboCroatian, the separate Chinese, ChineseSimplified and ChineseTraditional, and Unknown at the end.

I'm keeping implicit ordinal values rather than explicit numbers. That only works if the order copies SystemLanguage member for member, so I need to check it against the engine's list before relying on casts. The code that reads locale files, or stores a player's language, probably needs to switch to this type and should get a look. A test worth adding is one that round-trips every member by name, and by value where the engine type is available. It should confirm Unknown is the last member.